Fetching an NFT by template ID for a user who has no loaded asset with that ID throws a null reference exception. It should instead warn that the asset isn't loaded and tell the caller to load the user's NFTs first, then return null, as the method's earlier failure paths already do.

The method searches `user.AssetWallet.GetLoadedAssets()` with `Find` for an entry whose `TemplateID` matches `igaID`. It then passes `currData.TemplateID` to `_nftLoader.GetTemplateAsync`. When no loaded asset matches, `Find` gives back null, so reading `currData.TemplateID` throws. The existing comment even admits this. The cause is that having nothing loaded is an ordinary state: the user simply hasn't loaded their NFTs yet. It should not crash the call.

I'll check `currData` right after the lookup. If it is null, I'll log a `Debug.LogWarning` that names the ID and suggests loading the user NFTs, then return null. This matches the earlier guard in this method, which already returns null, so callers should already handle a null result. I'll also reword the comment to say that nothing is fetched in this case. A test should confirm that an empty or non-matching wallet returns null, makes no loader calls, and throws no exception.